When a filter position changes, the service message raised for it (service id 1000) uses a level that does not match the shared error table, where code 1000 ("Filter Changed") is Information. Both should report the same level. The file must also build cleanly against the reworked shared resource enums.

Right now, when a filter position value changes, the worker raises ServiceMessage with ServiceId 1000 and Level set to ServiceMessageLevel.Notification. The text reads "Filter Position {pos} Changed from {oldValue} to {value} nm". The shared error table describes code 1000 as "Filter Changed" at Information level. So anything listening to the live event sees a different severity than a lookup of the same code. I'll set the event's level to ServiceMessageLevel.Information so the two sources agree. The message texts and the service id stay as they are.

The resource enums are being reworked across the project, so this file has to compile against them too. CommandType is probably ambiguous now between the Comm enums and something reachable through the resources namespaces. A single alias to TORSANO.PA800Plus.Comm.Enums.CommandType at the top of the file is cleaner than qualifying every use. The other QaWorker partial files and the comm class need the same alias. The ConfigurationItemsDefaultValues import looks unused here, but I still need to confirm nothing in the file depends on it before dropping it. A test should pin down that error code 1000 maps to Information with the short text "Filter Changed".